The SPED export tests build their own chart of accounts and January entry by hand, inside the year-of-entries setup. The new trial-balance tests need the same chart (Caixa and Capital with all parent levels) and the same kind of entries, and copying that setup a second time would let the two fixtures drift apart. The SPED tests should start from the same shared chart and entries as the other job tests. Their ECD assertion on the I200 line should not depend on the journal entry's database id, which the shared setup no longer fixes.

Today CriarAnoDeLancamentos does everything itself. It deletes ctb.plano_contas and, for the two analytic accounts, builds every parent code: four synthetic first-segment levels, then grau 2 to 7 by zeroing the trailing segments. Each row goes in with conta_impressao as the code without dots. It then clears diario_det, diario and bmp_s and inserts diario with a hard-coded id 1. Its diario_det rows debit accounts starting with 1 and credit the others. Finally it fills twelve months of bmp_s with two UNION ALL branches, one for the asset side and one for the liability side.

The new trial-balance tests need the same chart and entries. So the chart building and the entry posting now live in a shared module: CriarPlano, and Lancar(data, valor, tipo). I want this fixture to call them rather than keep its own copy. Lancar debits Caixa and credits the other analytic account, which is Capital. That matches the old "starts with 1" rule for this chart, so the January entry of 1000 keeps the same shape. CriarPlano already clears diario, diario_det and the balance tables, bmp_s among them. That means the explicit deletes here can go, and the monthly bmp_s inserts still start from an empty table.

Lancar inserts diario without an id and reads it back with GetLastInsertID. The entry's id is therefore whatever auto-increment hands out, probably not 1 after earlier tests. The ECD assertion "|I200|1|1001…" hard-codes that id as the entry number. I'd rather not reset the auto-increment just to keep it. So the assertion should look for a line that starts with "|I200|" and ends with "|1001" & ano & "|1000,00|N||". That pins the date, amount and type without the number.

I can also collapse the bmp_s insert into one SELECT. It joins ctb.plano_contas to a derived table that gives each account a signed value: 1000 for codes starting with 1, −1000 otherwise. It matches on id, keeps grau = 7, and uses the same expressions for saldo_anterior, debito, credito and saldo_atual. For the asset the figures are unchanged. For the liability the old branch wrote credito 1000 in January and saldo_anterior −1000 after, and the s.v expressions give the same values. I can drop the id_empresa = 1 filter because CriarPlano wipes the chart and only inserts company 1. One difference I should keep in mind: conta_impressao now comes from the shared helper. For the analytic accounts it is the full dotted code rather than the dotless one. The I155 assertion uses the dotted code already, but the rest of the SPED assertions probably deserve a look against that.

The trial-balance side changes with this too. frmBalancete_novo now passes False instead of True to ProcessarBalancete when it recomputes the open month, and it writes tipo into tmp_saldo_bmp. It also reads bmp_2 for tipo "2" in the three places that pick the source table. Those changes are separate from this file, but they rely on the same shared chart the SPED fixture now uses.

The SPED tests should keep proving what they proved before. That means twelve I150 records, the I155 line for Caixa with 1000 debit in January, matching counters, and an I200 line for a 1000,00 normal entry dated 10/01 of the year, whatever its number.